In stage 19, taking a black butterfly back off a flower hands back the wrong item. The black butterflies share one image, so the returned item lacks its number. The player should get back the same numbered black butterfly item they placed, or the puzzle cannot be finished properly.

When no item is held and the player taps an occupied flower, GameManager19 parents the flower's object back to zoomobj_parent and hides it. It then builds the item key by replacing "zoom_ob" with "item" in the sprite's name. That works for butterflies whose image is unique. The black butterflies share one image, "zoom_ob(butterfly_bk)", so the key comes out as "item(butterfly_bk)" with no number, and GetItem.OnItemGet probably grants an item the game doesn't expect. The number lives only in the object's name, such as "黒1".

So when the object's name starts with "黒", I'll append the rest of its name to the key. I won't rename the sprites, because the image really is shared. I also won't keep a separate lookup table, since the name already carries the number.

The stage test should give "黒1" the shared sprite, select "item(butterfly_bk)1", and tap St19_OnFlower01 twice, once to place it and once to take it back. It should then assert that the player holds "item(butterfly_bk)1" again.